In ObstacleBoundingBox's setup, a local list and the field it feeds are both called childrenWithRigidBodies, differing only by the underscore. That makes the setup code easy to misread and risks using one for the other. The local needs a distinct, clearer name, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

Right now the setup gathers every Rigidbody on the object and its children into a local list called childrenWithRigidBodies. If the object has its own Rigidbody, it drops that one from the list. It then fills the field _childrenWithRigidBodies with the GameObject of each remaining entry. The two lists hold different things, Rigidbody components in the local and GameObjects in the field, yet their names differ only by the leading underscore. Anyone reading the loop has to look twice to tell which list is read and which is written. I'll rename the local to childRigidbodies, which says what it holds and is no longer easy to confuse with the field.

I'm leaving the field's name alone, since other code in the class, and maybe elsewhere, probably uses it. Renaming it would widen the change for little gain. Every use of the local changes together: the removal of the own Rigidbody, the capacity passed to the new list, the loop bound, and the indexed read. Nothing should behave differently, so any existing test of the trigger enabling child collisions should still pass unchanged.